The game types and player statuses in the game module still use two local enum values, GameYayaJoy in GMGameType and GmPlayerOffline in GMPlayerStatusType. The generated protocol enums are dropping both. The H5 game should be recognised by the protocol's YYGame type, and a player whose game is shut down should be reset to the protocol's neutral "none" status. Otherwise the module stops compiling. Worse, it would pick the H5 path on a type value the server no longer sends. H5 game launch, room game setting and end-game handling need to keep working.

This module branches on GMGameType.GameYayaJoy in four places. Two are the show-game flows, which call ShowH5Game, and one of those also sets H5GameAddress from Resource_url. Another is the room-game selection that calls SetRoomGame. The last is the end-game confirmation, which sends YYEndGame. When the game is closed, the code also sets master.MyGameStatus to GMPlayerStatusType.GmPlayerOffline. The protocol enums are losing GameYayaJoy (value 5) and GmPlayerOffline (value 6). The remaining values are generated from the .proto file, so these two were probably local extensions, and every reference to them has to move.

For the game type, the protocol already has GmgtYygame (value 2) for the YY/H5 game. The YYEndGame request name in the end-game branch suggests this is the same product. So I replace the comparison with GmgtYygame at all four sites rather than add a new mapping layer. Nothing besides the existing GMGameType check picks between ShowGame and ShowH5Game, so the comparison needs to match what the server actually sends.

For the status on shutdown there is no protocol "offline" value. GpstNone is the reset state, and that is the right meaning after CloseGame: the player is no longer in any game. I should still check whether anything else in the project compares MyGameStatus against the old offline value, since those checks would now need GpstNone. Other files referencing either removed member also need a look. A test should confirm two things: a game info with GameType GmgtYygame takes the H5 path in both show flows and in the end-game branch, and the shutdown path leaves MyGameStatus at GpstNone.